Two boss behaviours need fixing and locking down with tests. At Captain Capistrano's shooting spot, the sword swing that follows his shot should cut a player who walks into it while the swing animation is still playing. A boss that only meets the player some frames after it appears should have its move speed scaled by the difficulty exactly once, not again on each frame or each lookup. Both faults make fights feel wrong: the first lets the player walk through a live blade, the second makes bosses too fast on harder settings.

The existing Capistrano test builds its whole scene inline. That covers the death location, the wall behind it, the bullet prefab registered with Resources, the boss with its clip list, the rig's name and AudioSource, the sword with CapistranoSword, the bullet and the gun hand. The spot is fixed at x = 4.6 and the hit points at 4. I need a second Capistrano scene at a different spot with different hit points, and copying all of that would be fragile. So I'm moving the setup into a helper that takes the spot x and fHp. It puts the wall at x + 1.1, which keeps the old 5.7 for the existing test, and returns the boss. The existing test then only calls Scene() and the helper and takes the transform from the returned boss. Its assertions stay as they are.

The new Capistrano case is about the swing that follows the shot. The concern is that his sword's damage is probably only live during part of the attack, or is decided when the swing starts. A player who was out of reach then and steps in during Attack_2_P_ would pass through untouched. To test the swing alone I need the shot to do nothing. I replace boss.theBullet with a bare "Blank" object that has no BulletAttack, collider or rigidbody, so any lost hit point must come from the sword. I put him at 2.6 with 3 hit points. The test waits up to 100 frames for the rig to play Attack_2_P_, then pushes the player right. It expects HitPoints below 5 within 20 frames and Attack_2_P_ still playing at that moment. The second check ties the hit to this swing, not a later attack. The 20-frame window is tight on purpose. If the fix needs more time, that suggests the damage arrives from a later attack.

One edge case is whether a blank with none of the bullet's components breaks his shooting code. Instantiating it should be harmless, but I'll check the Capistrano shot path for any GetComponent on the bullet that assumes BulletAttack or Rigidbody. If such a call exists, it needs a null check rather than a change to the test.

The second test covers difficulty scaling. Boss setup probably multiplies fMoveSpeed by a difficulty factor somewhere that runs again while no player has been found yet. A boss spawned before the player would then compound the factor once per try. The test boots the game on hard, makes the ground and a GenericBoss at x = 12 with 2 hit points, and runs 5 frames with no player. Then it makes the player, runs 2 more frames, and expects fMoveSpeed to equal exactly 10. An exact value catches both a missing scale and a doubled one. The fix belongs in the boss code: scale once, with a guard, at a point that doesn't depend on the player existing, and never redo it on later frames.

I want a separate GenericBoss test because the speed scaling is probably shared boss logic, not Capistrano-specific. GenericBoss has the simplest clip list, so it isolates that code best. Using BootGame() instead of Scene() lets me set the difficulty through SetTheDifficulty before anything runs. It also lets me hold back MakePlayer, which is the point of the test.

The other fixes in this batch, such as the bat waiting for a player and the tutorials, live in their own test classes. In this file I only need the helper to keep the original test's positions and values intact so J13 keeps passing unchanged.